When the game starts with cloud save on, changes that stayed pending (for example, saved while the server was down) are not uploaded once sign-in succeeds. They go up only with the next local save. A restart should push them right away, so the cloud copy catches up without the player doing anything.

Today startCloudSave calls i_cloudSave.Initialize with a callback that only logs "Cloud save: on" or "off". After that it sets GGSyncManager enabled from isActive and creates the HTTP sync manager from the backend URL. Pending ids survive a restart, but nothing sends them when the start's sign-in completes, so they wait for the next save. The fix belongs in that callback. There sign-in is done and isActive is settled, so that is where the pending files should go up. I will add a GGSaveLoad.CloudSavePending helper that does nothing when the cloud save manager has nothing pending. When there is something, it builds the sync files from the loaded player data, or from fresh SaveData_PlayerData if there is none, and uploads only the pending ids.

The HUD label is set in Start and in its own load callback, not when the start's sign-in ends, so it can show stale state after the asynchronous sign-in. It should refresh in Update instead. Loading the cloud save should also upload everything, so the backend records which device holds the save. Tests should show that pending ids go up on the next start with no new save, and that the label reads "Cloud save: on" or "off" after a restart.